Two game-scheduling bugs need fixing. Today's game list drops future games whenever the day of the month is lower than today's, for example the 1st of next month. Separately, a game saved at 12 PM is stored as midnight, and one saved at 12 AM as noon. Games should list from today onward and 12 AM/PM should convert correctly.

GetGamesForToday filters with separate year, month and day comparisons against DateTime.Now, each using >=. A game on the 1st of next month fails the day test unless today is also the 1st, so it drops out of the list. Comparing StartDate against a single date value fixes this. I capture DateTime.Now.Date in a local before the query so the provider gets one constant instead of three property reads. The time-of-day is cut off, so games later today still count. This probably assumes StartDate holds a date without a time component, which I should confirm.

The edit handler adds 12 for PM and then maps 24 to 0. So 12 PM becomes midnight and 12 AM stays 12, which is noon. The fix is to reset 12 to 0 before the PM addition. A test should save 12:30 PM on the 1st of next month. It should assert that the stored time reads 12:30:00 and that today's filtered count includes the game.